When a device lists the Unknown interface pair, the process communication editor should not show an interface entry for it. Only the deactivate node should stand for it, and choosing that node and confirming should switch process communication off and leave the interface type at Unknown. Today nothing checks that this holds.

The existing tests open the form with different pairs, and opening with 0, 2 puts an InterfaceUnknownControl into interfacePanel. The case I want to pin down is the opposite one, a device whose listed pairs include Unknown, opened here with Open(1, 2). For that device the tree must not get a node whose Tag is an InterfaceUnknownControl. The Unknown choice should appear only as the node with a null Tag, which is the deactivate node. If an Unknown interface node showed up as well, users would get two entries that mean the same thing.

The test walks tree.Nodes with Cast and needs System.Linq. I use Single for the null-tag node so the test also fails if there is more than one deactivate entry. After selecting that node and pressing Ok, Sensor.CommunicationEnabled should be false and Sensor.InterfaceType should stay SensorGlobal.InterfaceTypes.Unknown. Whether the form itself needs changing depends on how it builds the tree. I still have to check that before relying on the test passing.